The cache has three reliability problems. A progress update for a file that is not, or no longer, in the cache crashes with a null reference instead of being ignored. When collected activities are merged into storage, any activity recorded while the save is running is wiped out along with the ones just saved, so it is silently lost. Disposing the cache leaves it subscribed to the upload and download managers and to the synchronization manager's cycle-start event, so a disposed instance keeps reacting to events. Progress updates should tolerate missing items, every activity should be stored exactly once, and disposal should fully detach the cache.

The progress handler looks up the item with `this.cache.Find` by file name and path, then writes `Progress` on the result without checking it. `Find` returns null when nothing matches, which can easily happen for a transfer of a file the cache has not picked up or has already dropped. I'll guard the assignment and leave the `OnCacheChaged` call where it is, so listeners still get a refresh and the only change in behaviour is that a missing item no longer throws.

The activity merge loops directly over `Globals.CollectedActivities` inside the unit of work and calls `Clear()` after `SaveChanges("MergeActivities")` succeeds. The save, together with the display-name lookups through the executor, takes time. If other code appends activities during that window, which is probably what happens since activities arrive from synchronization events, two things can go wrong. The foreach may fail because the list was modified, and anything added after the loop finished is erased by `Clear()` without ever being stored. My fix is to take a snapshot with `ToList()` before opening the unit of work, iterate over that snapshot, and after the save remove only the snapshotted entries with `RemoveAll`. A late arrival stays in the global list for the next merge. If the save throws, nothing is removed, just as today. Taking a lock would also work, but it would mean every producer has to agree on the lock object, and I haven't checked every place that adds to the list.

`RemoveAll(x => activitiesToStore.Contains(x))` uses the default equality of `CyleVelActivityLogData`. That is probably reference equality, which is correct because the snapshot holds the same instances. If that type overrides `Equals`, a separately added record that happens to be equal would be removed too, so I need to check that. The lookup is quadratic in the list size, which should be fine for a batch of collected activities. Snapshotting also doesn't make the list itself thread-safe: `ToList()` and `RemoveAll` can still race with a concurrent `Add` if the list is a plain `List<T>`. That is a narrower window than before, but it is still there.

For disposal, `Dispose(bool)` currently unhooks `RequestExecuted`, `RequestExecutedAll` and `FinishedCycle`, but not `BeginCycle`, and it cannot reach the upload or download managers because the constructor never keeps them. I'll store both in readonly fields next to `synchronizationManager`. Then in the disposing branch I'll remove `BeginCycle`, `downloadManager_DownloadCompleted` and `uploadManager_UploadCompleted`, and update the summary comment to match. This assumes the constructor subscribes these handlers, which I should confirm. Removing a handler that was never added is harmless either way.

Tests should cover these cases. A progress update for an unknown path and file name must not throw and must still raise the change notification. An activity added while the save is in progress must still be in `Globals.CollectedActivities` afterwards, and the saved ones must be gone. A failed save must leave the list untouched. After `Dispose`, raising `BeginCycle`, `DownloadCompleted` or `UploadCompleted` on the managers must no longer call into the cache.